The editor save and load tools for levels and meshes have no tests, and a saved file may not load back. On some platforms the saved files use a different line ending from the one the loaders probably expect. Saving and then loading should give back the same meshes, objects and logic, on any platform.

The editor reaches Model_Gen's Load and Save only through [ContextMenu] items, so tests need to trigger them the same way. I will add a Command helper to the shared test base class. It scans the target's instance methods, public and non-public, for a ContextMenu attribute whose menuItem matches the given name, and invokes that method with no arguments. If no item matches, it throws MissingMethodException, so a misspelled menu name fails the test loudly instead of doing nothing. I prefer this to making those methods public: game code stays as it is, and the test does what the editor does.

The Save methods write under Application.dataPath. A TempData helper points that path at a fresh temporary subdirectory, so tests neither clash with each other nor write into the project, and it returns the path so the test can read the file back. Both Model_Gen and Object_get currently save with File.WriteAllLines, which uses the platform newline. The fixtures use "\r\n", and the loaders probably split on it, so I will join the lines with "\r\n" explicitly. The tests should pin down the full round trip. For Model_Gen that means positions offset by the transform after reload, and a child count of 4 once Load has run twice. For Object_get it means names, positions, button settings and targets, and platform settings and path.